An object that is meant to wait for its animation to finish before carrying on never notices that the animation has ended, so whatever should follow it never happens unless a wait time was given. The script should notice when its animation has played through and stopped, then proceed.

Today Start sets isDone from waittime (done if 0 or less), stops the object's animation, and looks up the HomeSceneController. Update returns early while both animEnded and isDone are false. As far as I can tell, nothing in this script ever sets animEnded, so the animation path probably never completes. I could poll a timer against the clip length, but the animation is stopped in Start and started later by something else, so its start time is not known here. Watching the Animation component's isPlaying is simpler.

I'll keep the component in a field from Start and, each frame, count the frames it is playing. Once it has played at least one frame and is no longer playing, I set animEnded. Requiring a nonzero count matters because the animation is stopped, and so not playing, before anything starts it. If the animation never plays, only the waittime path can finish. I still need to check whether every object using this script has an Animation component, since Update would otherwise fail on a null. A test should play the animation and confirm that the rest of Update runs only after it stops.